When a still image's probe reports more than one picture stream, the metadata reader ends up with the size of a later picture instead of the first. Images should report the dimensions of their first real picture, as videos already do, so stored sizes stay correct.

The stream loop in the ffprobe reader reads width and height from a video stream only while videoCodec is still null, and it skips streams flagged attached_pic. For real videos that works, because the first stream sets videoCodec and closes the guard. Images keep no codec, though, so videoCodec stays null after the first picture. Each later video stream passes the check again and overwrites width and height, and the last picture wins. I want to add a width is null condition to the guard so the first picture's size sticks. I'm keeping the videoCodec check because it still matters for videos. Probably no other part of the loop depends on reading dimensions more than once. I'll update the comment to explain why the extra condition is there.

One edge case: if the first stream has no readable width, a later stream can still supply one. That seems acceptable. The test should probe a file holding two pictures of different sizes, 160x120 first and 32x16 second, read it as MediaFileType.Image, and assert that the result is 160x120.